The codebase is cluttered with casts that the compiler does not need. Examples are casting the result of Instantiate back to GameObject, writing (uint)0 for locals, and casting values to BigInteger or float when the conversion already happens implicitly. The casts make the code noisier, trigger redundant-cast warnings, and hide the few casts that actually matter. I want these redundant conversions cleaned up across the project, including the promo-code submission script, with no change in behaviour.

In the promo code script, two places call Instantiate(this.ResultsModal) and cast the result to GameObject. If ResultsModal is typed as GameObject, the generic Instantiate overload already returns that type, so the cast does nothing. That is probably so, given that the other call sites drop the same cast, but I should confirm the field's type. The id and amount locals are declared through var with (uint)0. Giving them the explicit type uint with a plain 0 says the same thing more plainly. AddBonus receives (BigInteger)amount, and a uint should convert to the project's BigInteger implicitly. The same conversion is what lets the other files drop their BigInteger casts, but I need to check that an implicit conversion from uint exists and that AddBonus has no overload that would now be chosen instead.

The same sweep covers other scripts: the Instantiate casts in BonusWheel, PachinkoMinigame, LightManager and WheelEarnAnimation, the BigInteger comparisons and divisions in SlotMachVisuals and ReelAlgorithms, and the float casts in LightManager and WheelEarnAnimation. The edge case to watch in those is a cast that changes the arithmetic. Removing (float) before a division is only safe if the other operand is already a float, because otherwise the result becomes integer division. The BigInteger literal comparisons likewise depend on operator overloads for int and long. I would rely on the compiler and a quick play-through of the promo and win flows rather than new tests, since the intent is no change in behaviour.